The save wrapper classes still refer to the JSON kind enumeration by its old name, JsonValueKind060, which the contracts probably no longer use. The save layer should build against the current contracts, and every optional getter should keep returning null for an absent key or a JSON null.

Most optional getters, such as Boss on SaveData0_NativeScenePart_oneOf_Branch0_state, call Field, here Field("Boss"). It returns null when the result is null or its Kind equals JsonValueKind060.Null, and otherwise wraps the value with Lifetime. The same pattern appears in the scene, enemy-state and team-member wrappers for Boss, Brain, PortalAction, localSlot, participantId and the optional strings. Some files write the enum name plainly and others fully qualify it as Syvotix.Contracts060. The kind enumeration now appears to be JsonKind060, so every one of these comparisons needs the new name.

I could add a using alias or an obsolete shim type under the old name to avoid touching each file. That would leave two names for one concept, so I am updating every reference to JsonKind060 instead. This has to cover the fully qualified forms too, and I still need to search the project for any remaining JsonValueKind060. Behaviour should stay the same. Absent or JSON null still gives null or default, and HasBoss and BossHealth are still read on their own. Tests should check that Boss is null both for a missing key and for an explicit JSON null and is a wrapper otherwise. They should also check that PortalAction, read through OptionalField, behaves the same way.